A menu whose slide-in or slide-out transition moves mostly or purely vertically can fail to come to rest. Snapping to the target depends only on the horizontal step size. When that step is zero, or smaller than the vertical step, a float step can jump past the target and never trigger the snap. Every transition should settle at its rest, finish or start point, whichever direction it travels.

Right now each transition adds `transitionStep` to `position` every update. It then calls `HelperFunctions.checkVector2InBoundary` with `Math.Abs(transitionStep.X)` as the tolerance on both axes, once for `stillPosition`, once for `transitionOffFinishPosition` on a forward exit and once for `transitionOnStartPosition` on a backward exit. For a horizontal slide that works. For a vertical slide the tolerance is zero, so a float step has to land exactly on the target, and it probably overshoots. A mostly vertical diagonal has the same problem in a milder form, because the box is narrower than one Y step. I will size the box by `Math.Max(Math.Abs(transitionStep.X), Math.Abs(transitionStep.Y))` on both axes. I could pass the X and Y magnitudes as separate per-axis tolerances instead, but then an axis that does not move gets a zero-width box. Whether it still passes depends on how the boundary check treats its edges, and that needs a look. The larger component is simpler and safely wide on both axes. When |X| is at least |Y|, the tolerance is the same as before, so existing horizontal slides do not change.

This pattern is repeated in every menu's enter and both exit branches. The one that uses 1.1 times the step for entering keeps its factor, now applied to the larger component. Its comment, and the comments that mention only the X step, need rewording, and menus I have not touched yet need checking for the same call. A zero step on both axes still gives zero tolerance, which I leave alone. Tests should show that a purely vertical enter and both exits finish and snap exactly, and that horizontal timing does not change.